The detection-rule evaluators need tests against real files, and the test sandbox cannot yet make the files those tests need. There should be a versioned assembly for the file-version rules. There should also be a small command-line tool, built once signed and once unsigned, for the external-detection rule. The signed build must carry a certificate that the running test process trusts. Without these, the evaluators that read file versions or run detection tools stay untested on this machine. The setup must not touch the developer's own certificate stores.

The sandbox helper can already put stub tools on PATH, run commands with its own environment, check their results and make files executable. It has no way to build an assembly from C# source or to sign one. I will add a compile helper that writes the source next to the output and calls mcs. It builds a library when the name ends in ".dll" and an exe otherwise, so one call covers both the versioned dll and the exit-code tool.

Signing is the harder part. Mono reads its certificate stores from below XDG_CONFIG_HOME only once per process. A fresh config folder for each sandbox would therefore not work: whichever test reaches the store first fixes it for the whole run. So I set XDG_CONFIG_HOME in a static field initializer, which runs when the class loads and before any check. I point it at a temp folder named after the process id, so the user's real stores stay untouched and separate test processes do not collide. I also put the same value into the sandbox Env, so that certmgr and signcode probably write to and read from that store.

Test classes can run in parallel, so making the certificate, trusting it and converting it to an spc all happen under a lock, and only if the spc file does not yet exist. If an earlier attempt failed before the spc was written, the next call tries again. Each call then signs its own file. The new evaluator tests should show that the signed tool is accepted and that a plain build is treated differently. They should also pin down how the dll's file version compares by version and by level.